In the footprint zone building, sell and buy imbalance rectangles get their `Type` from the unclearly named members `걼겊.걹겉` and `걼겊.걹걆`. Nothing there shows which side each zone belongs to. The type should be stated plainly as the platform's sell and buy slice types, so the code is readable and easy to check.

When a new sell zone starts, the code builds a `FootprintRectangle` with `LeftTime`, `BottomPrice` and `ImbalanceColoringIndex` taken from `item.ImbalanceSellColoringLevelIndex`. The buy branch does the same with `ImbalanceBuyColoringLevelIndex`. The `Type` field is the problem. It is set from `걼겊.걹겉` and `걼겊.걹걆`, and those names say nothing about side. The only way to tell that one means sell and the other buy is from the surrounding variable names. I want to point it straight at `TradingPlatform.BusinessLayer.HistoricalItemCandleSlice.HistoricalCandleSliceType.Sell` and `.Buy`. Other files are being cleaned up the same way, with unclear names swapped for the real platform types.

First I have to confirm that `걼겊.걹겉` is Sell and `걼겊.걹걆` is Buy, and that `FootprintRectangle.Type` accepts `HistoricalCandleSliceType`. If they were switched, every zone would be drawn on the wrong side. I am writing the names out in full rather than adding a using directive, because that keeps the edit small. A test should check that sell-imbalance zones come out as Sell and buy-imbalance zones as Buy, with their coloring indexes unchanged.